When a settler dies of environmental damage, it leaves the world but the NPC count still includes it. That overstates the settler population and drifts further with each death. A settler killed this way should stop being counted at once.

Today `npcCount` rises in the NPC spawn path and, per its comment, falls only in `RemoveNpc`. When `Damage` kills a mob, it calls `mobs.Remove(id)` and returns true, skipping the flee, upset and knockback reactions. It never touches the counter. So a settler that dies this way vanishes from `mobs` while `NpcCount` still includes it. The fix is to decrement in that death branch when `m.IsNpc` is set. I won't route the death through `RemoveNpc`, because that probably does more than the counter and might decrement twice. The spawn comment needs updating to say the count also falls when a settler dies of damage.

The test spawns a Golem settler. A plain 1000-point hit should not kill it, so `Damage` returns false. The same hit with `environmental: true` should return true and leave `NpcCount` at zero. That pins both the non-lethal path and the decrement.